In the park scene, opening the stats panel with the stats button or the S key can show outdated numbers, because the panel opens without first getting the current player data. The panel should only open once up-to-date data has been loaded, so the bars and values are correct.

Right now both the stats button and the S key start StatystykiTrue directly. That only happens when no other panel or popup is open, tutorial is 0 and praca is false. StatystykiTrue opens the first stats page and, along with the bar fields (statGlodT, statEnergiaT, statSzczescieNum and the rest), works from whatever is already in memory. I want both entry points to start GetAllData instead. It should fetch the current data and then hand off to StatystykiTrue, which I still need to confirm. I'd rather not put the fetch inside StatystykiTrue, because that coroutine may also be reached from other paths, such as the page ring navigation, where a reload would be wasteful.

One edge case needs a look. The guard checks !statystyki, which probably only turns true once StatystykiTrue runs. Pressing S or clicking again while data is still loading could then start a second load. A test should check that the button and the S key both end with the first stats page open, showing values that match freshly loaded data.